When a device leaves the low-speed list and returns to the online list, its check state is lost. A device that was checked, and so shown on the map, ends up unchecked. It should stay checked, the same way it already does when it leaves the alarm list.

In this method `bIsChecked` starts false. It picks up the alarm node's `Checked` value before that node is cleared and removed, and it is later carried over to the online node. The low-speed branch reads `dev.TreeNodeLowSpeed.Checked` into a local `isChecked`, but that local is never fed into `bIsChecked`. So a checked low-speed node, once unchecked and removed, leaves nothing to carry over, and the device disappears from the map.

The fix is to fold the low-speed state into `bIsChecked` with a logical OR, not a plain assignment. Then a device that is in both lists and checked in only one stays checked, and an unchecked low-speed node cannot undo a checked alarm node. I also need to update the comment above the alarm block to cover both lists.

A test should cover these cases:
- Checked low-speed only: stays checked.
- Checked alarm with unchecked low-speed: stays checked.
- Both unchecked: ends up unchecked.